Trophy rewards and costs are hardcoded in several places. Sharing the app on Facebook gives 20, downloading the other app gives 60, and sharing a screenshot costs 5. Tuning the in-game economy means hunting through magic numbers. These amounts should be adjustable from one place per value.

Today DataManager's shareApp adds a literal 20 to the "Trofeos" PlayerPref. downloadNBA adds a literal 60. The screenshot sharing code compares against a literal 5 twice, once before starting the coroutines and once before sharing, and then deducts 5. If someone changes one of those 5s and misses another, the check and the charge disagree. I am replacing the literals with named values: tipFB and tipDownloadApp in DataManager, and tipShare in the screenshot controller. I am not scattering new literals or reading them from PlayerPrefs. Where these fields are declared, and whether they are exposed in the inspector, still needs a look. Their defaults should probably stay 20, 60 and 5 so current behaviour doesn't shift.

The "ShareApp" and "DownloadNBA" flags and the button disabling stay as they are. A test should confirm that the right amounts are added after each action. It should also confirm that a share with exactly tipShare trophies passes both the gate and the re-check and leaves the balance at zero.